The Android food-and-drink categories screen is not a categories screen. It fetches the theatre's concessions itself and lists each item flat, so a tap adds that item straight to the order. There is no way to browse by category, and members cannot reach their past orders. The screen should list the theatre's top-level categories in the order the menu first names them, and each should open its items. A failed load should show a readable error. This brings Android in line with the shared view-model flow.

Right now the fragment builds an IGetConcessionsByTheatreIdSequence through the service locator and runs it. It then walks the non-auxiliary concession items and inflates a row for each one. The categories view model has a HandleCategorySelectionCommand, a subtitle, and a helper, GetConcessionCategoriesFromConcessionItems, but nothing loads its FoodAndBeverageCategories collection. A platform view therefore has nothing to bind to, which is why the fragment went around it.

I'll give the view model a LoadData that returns a Task and runs the sequence for _selectedTheatreId inside WorkStarted. I pass swallowException true and sendGlobalError false, so the fragment can await it and then check HasError and ErrorMessage itself. If the result failed or Output is null, I add an ApplicationError built from the result and stop. Otherwise I derive the categories off the UI thread. Then, on the UI thread, I clear errors, empty the collection and add one GENERIC item per category with its name and image. Clearing first keeps a reload from leaving duplicates. Past orders becomes a separate button in the fragment rather than an item in the collection. Output.Data or its ConcessionItems being null is not checked here, so whether the helper copes with that still needs a look. Keeping the order of first appearance is left to that helper.

The fragment now builds the view model through its Factory, passing the delivery type, the theatre ID and the name. The navigation service routes the category-items, concessions and past-orders targets to a new menu activity. A test should pin down three things: a failing sequence leaves HasError set and the collection empty; a success yields distinct categories in menu order; and a second load does not duplicate entries.